Wall indices are defined in two places. Walls uses a standalone SIDE enum, while other code such as Gizmo uses BoundaryGrid's plane ordering. The two orderings can drift apart, so the raycast could ignore the wrong wall. I want a single wall enumeration owned by BoundaryGrid, and every piece of wall-indexed code should use it.

At the moment, Walls._Ready fills m_walls by casting SIDE values to int and looking up the West, East, South, North, Bottom and Top child nodes. Gizmo.ExcludedWalls chooses which wall rid to skip using BoundaryGrid.BoundaryPlane values. The comment there says it relies on m_wall_rids following that order. With two separate enums naming the same six walls, nothing ties their orders together. I am making BoundaryGrid.WALLS the one source and pointing both Walls and Gizmo at it. I am not keeping SIDE and aliasing it, because that would leave the duplication in place.

The Walls comment warns that each value used as an index has to be 0 to 5 or the assignment throws. The new enum must keep that range, and it needs exactly six members. In Gizmo, the axis mapping becomes positive X to NORTH, negative X to SOUTH, positive Z to EAST, negative Z to WEST, and Y to TOP and BOTTOM. Whoever builds m_wall_rids still needs a look to confirm it uses the same order. A test should check that each wall name ends up at its WALLS index and that ExcludedWalls picks the matching rid for each axis and sign.